When the app can't reach the server it waits and retries. If the app is resumed during one of those waits, it opens its own connection and the scheduled retry opens another. The client then holds two connections to the server. A resume during a retry wait should lead to exactly one connection attempt.

The client retries on a timer after a failed connect, and the resume handler (SendResume) probably starts a fresh connect of its own. Nothing tells it that a retry is already pending. When the server comes back, both the pending retry and the resume-triggered open reach it. The fix belongs in the connection code: a resume during a wait should either fire the pending retry early or cancel it, so only one path opens a socket. Simply ignoring the resume is not enough, because a resume should still bring the connection back promptly.

For the test, I stop the server, start the app, and sleep 2500 ms so a retry is waiting. Then I send the resume. In place of the real server I open a bare TcpListener on the same port that accepts and never answers, so every attempt stays visible. I wait until a connection is pending, then another 1500 ms so a late duplicate has time to show up. I accept everything queued and assert there is exactly one.